The PDF reading code in the add-document form is cluttered with fully qualified PdfPig type names such as UglyToad.PdfPig.Outline.Bookmarks and UglyToad.PdfPig.Content.EmbeddedFile, and the error-log write spells out System.Text.Encoding even though the namespace is already imported. There also appears to be an unused interop import at the top of the file. Please tidy these so the code reads cleanly and stays consistent with the rest of the file, without changing what is read from PDFs, what gets logged, or how failures fall back.

Right now ReadPdfDetails opens the file with UglyToad.PdfPig.PdfDocument.Open and reads NumberOfPages. It calls TryGetBookmarks with false and flattens GetNodes into trimmed, non-blank titles. It also collects the trimmed, non-blank names from Advanced.TryGetEmbeddedFiles. Every type involved is written with its full namespace, even though the file already imports UglyToad.PdfPig. The catch block in the batch entry point writes the exception to appl_doc-error.log beside the executable using System.Text.Encoding.UTF8, and System.Text is already imported. The file also imports System.Runtime.InteropServices, which I believe nothing uses any more. Before I drop it I need to check the whole file for DllImport, Marshal, StructLayout or similar attributes, because removing a used import breaks the build.

The fix is to import UglyToad.PdfPig.Content and UglyToad.PdfPig.Outline and then use the short names PdfDocument, Bookmarks, BookmarkNode and EmbeddedFile. I could add using aliases for just those four types, but plain namespace imports match how the file already brings in UglyToad.PdfPig and the System namespaces. The downside is possible name clashes. Content and Outline contain many types, and a short name like Page, Letter or Bookmarks might collide with something in System.Windows.Forms, System.Drawing or the Dradatia.AddDoc namespace. I need to check that PdfDocument, Bookmarks, BookmarkNode and EmbeddedFile resolve without ambiguity, and also that nothing else in the file starts resolving to a different type once these namespaces are in scope. The compiler will report ambiguity, so a clean build is the main guard. If a clash does appear, a targeted alias is the fallback.

None of this should change behaviour. The page count, the flattened bookmark list, the attachment list, the UTF-8 log text and the fallback to ReadPdfDetailsFallback on any exception all stay exactly as they are. The comment about the false argument to TryGetBookmarks still applies and should stay.

For testing, the most useful thing is a regression check on ReadPdfDetails. Use a PDF with nested outline entries and an embedded attachment, and confirm the page count, every bookmark title across all levels and the attachment name come out unchanged. Then use a corrupt file and confirm it still goes through the fallback path. A batch run that fails should still write the error log in UTF-8. Beyond that, the main thing to confirm is a warning-free build after removing the interop import.